In GUtil, the date parsing code splits an MM/DD/YY string into an array named as if it held year, month and day. The time conversion has a redundant cast, and the time-zone format check wraps a boolean in an if/else that only returns true or false. These make the helpers harder to read and review. The cleanup must not change behaviour.

The date branch expects MM/DD/YY, as its comment says. It reads element 0 as month, 1 as day and 2 as year, then adds 2000 to the year. The array is still called strYMD, which suggests the wrong field order to anyone reading the parsing. I am renaming it strMDY. Index use, bounds (month 1 to 12, day 1 to 31, year above 0) and the `strDate.Length == 8` guard all stay as they are.

In the time conversion, `(double)nSecond / 3600.0` needs no cast, because dividing by the double literal already promotes the int, just as `nMinute / 60.0` does. Dropping the cast leaves the result the same.

The time-zone validator tests two `int.TryParse` calls, on `Substring(0, 3)` and `Substring(4, 2)`, and returns true or false through an if block. Returning the `&&` expression directly gives the same short-circuit order and result. The earlier early-return false path is left alone.

I am not restructuring anything further, because the goal is readability with no change in behaviour. A test should pin that down: a valid MM/DD/YY date plus time still yields the year plus 2000. A month of 13 is rejected. The fractional hour for a value with nonzero seconds is unchanged. A well-formed time zone string validates, and a malformed one still returns false.